The security configuration view's hand-written render code wraps nearly every event handler and list binding in an explicit cast, such as casting a method to a Func<Task> or Action<string>, or a name list to IEnumerable<string>. The view's using directives for System, System.Collections.Generic and System.Threading.Tasks exist mainly to support those casts. Sibling views do the same job inconsistently, some with casts and some with new Func<...>(...). This clutter makes the builder code harder to read and review. The code should be plainer and consistent across views, with no change in behavior.

Right now the render method passes each handler to EventCallback.Factory.Create with an explicit delegate type. Examples are (Func<Task>)ViewModel.SaveAsync, (Func<Task>)ViewModel.RevertWithPromptAsync, (Func<Task>)ViewModel.AddUserAsync and (Action<string>)ViewModel.SelectGroupByName. The two selection lambdas that write SelectedUserName and SelectedPermissionName are wrapped in (Action<string>)(...). The three Items attributes cast GroupNames, UserNames and PermissionNames to IEnumerable<string>. None of these casts adds information the compiler lacks. They exist only to steer overload resolution, and they are why the file imports System, System.Collections.Generic and System.Threading.Tasks.

Overload resolution already chooses correctly without the casts. For a method group, the compiler considers the method's return type. A Task-returning method such as SaveAsync therefore binds to the Func<Task> overload of Create, and a void method such as SelectGroupByName binds to the Action<string> overload. Both selection lambdas are assignment expressions, and their result is the assigned value, probably a string rather than a Task. So they should only fit the Action<string> overload. For the Items attributes, the value goes through AddAttribute's object overload whether or not it is cast. The cast is probably just a reference conversion, so the stored value is the same object either way. I still want to confirm the declared types of the three name properties on the view model to be sure no user-defined conversion is involved.

The alternative the sibling views suggest is new Func<Task>(...) or new Action(...). That is no better than a cast, because it only moves the clutter around. The aim is one plain form everywhere: pass the method group or lambda directly. With no casts left, the three using directives become unused and can go. Before removing them, I need to check the rest of this file for anything else that still needs types from those namespaces. The code visible to me here only refers to them through the casts.

The main edge case is async handlers. If a Task-returning handler bound to an Action overload, the returned task would be dropped. The component would then re-render before the save, revert, add or remove finished, and any exception from the handler would be lost. Method groups with a Task return type should not convert to Action at all, so that risk should not apply here. The same reasoning matters in the web server view for lambdas like args => ViewModel.SetIsDirtyAsync(true). A lambda returning Task fits both overloads, but the Func<ChangeEventArgs, Task> one is the better conversion, so it should still be chosen and awaited. Not every explicit delegate needs to go, though. A plain delegate parameter such as ValuePasted with new Func<string, bool>(HandlePaste) is not an EventCallback, and I would leave those alone.

The same cleanup applies to the other views that build EventCallbacks the same way: the web server configuration views, the dialog footers that pass Close and OnClickYes, and the shared dialog component with OnKeyPress, which can also drop its System import. Sequence numbers and attribute names stay exactly as they are, so the render tree should be identical.

A test should pin down that behavior is unchanged. Clicking Save and Revert calls SaveAsync and RevertWithPromptAsync, and the component re-renders again after the returned task completes. Selecting a group calls SelectGroupByName. Selecting a member or permission updates SelectedUserName or SelectedPermissionName before RemoveUserAsync or RemovePermissionAsync read it. The add and remove callbacks reach the matching view model methods. The lists still render the names from the view model.